When the stage select screen opens, the last stage the player sortied from should get focus. Today the condition is backwards. A LastStageId past the end of the area's stage list is accepted and used as an index, while a valid Id is ignored and the screen falls back to the area state. Focus should go to the last stage whenever its Id fits within the list.

The current check requires HasLastStage and stageList.Length <= LastStageId before it sets focusTargetIndex to LastStageId - 1. That means a valid Id smaller than the stage count never takes this branch. Worse, an Id larger than the count produces an index past the end of stageList, which is probably an out-of-range access when the focus is applied. The comment above the check repeats the same mistake ("at least the number of stages"). I'll flip the comparison to LastStageId <= stageList.Length so an Id equal to the length maps to the final element. I'll also change the comment to say "at most".

One edge case remains. An Id of 0 or below would still pass and give a negative index. I'm not certain Ids are 1-based, so a lower-bound check may be needed; that needs a look. Tests should cover three cases: an Id of 1 focuses index 0, an Id equal to the stage count focuses the final stage, and an Id above the count falls back to the area state.